The timecard report gives wrong results in several places. Presentations that overlap the selected period are not reliably found. When a report covers several employees, later employees can reuse the first one's monthly workload data. Excused-day totals and hours-to-work can carry values over from a previous day. Hourly contract pay drops the cents of the rate. Hour-bank sums get malformed times. The hours-to-discount versus hours-to-credit summary fails or is missing once totals pass 24 hours or when there are no absences. The report needs to produce correct totals for every employee and period.

The presentation filter compares the presentation's start and end dates (dataextraido[0] and dataextraido[1]) with the report period, which is probably dataextraido[2] to dataextraido[3]. The current condition mixes |, & and && with no parentheses, so precedence decides the grouping and the result is hard to predict. It is false whenever the presentation starts before the period start and ends after the period end, even though the two overlap. Two date ranges overlap when the first starts on or before the other's end and ends on or after the other's start. So I am replacing the whole expression with dataextraido[0] <= dataextraido[3] && dataextraido[1] >= dataextraido[2]. This also covers a presentation that fully contains the period, and it counts a touching boundary day as an overlap.

The monthly workload list listachcompletacargashorarias is only fetched when it is null or empty. Inside the per-employee loop, the second and later employees keep the first employee's list even if their cargahoraria is different. I will also refetch when v > 0. That is a little wasteful when two employees share a schedule, but caching by cargahoraria would need more bookkeeping than this code has. Correct data matters more here.

For excused days, totalizadorfinal[20] currently adds somatotalasertrabalhada. That value is only set later, inside a branch, so on an excused day it probably still holds the previous day's hours or nothing. I will compute the day's expected hours directly from chdopdiaworth through Retornadadoshorariosnalista and Retornasomasertrabalhadach. That lookup only makes sense when a schedule code exists, so the condition also requires chdopdiaworth to be non-empty and not "XXXX". In the same spirit, I will give the branch that fills somatotalasertrabalhada an else that resets it to "00:00:00", so a day without a schedule cannot inherit the last value.

Several smaller fixes follow. After adding to totalizadorfinal[22], the dotted-format check looks at index 22 but converts index 15, which corrupts the wrong total. It should convert 22. The hourly rate computation wraps vlrsalario in Convert.ToInt32, which rounds away the decimal part of a rate such as 12.50. I will divide the value itself. In the hour-bank loop, lacosum[0] and lacosum[1] get ":00" appended before each Somahoras_old call. After the first iteration the accumulator is probably already in full hh:mm:ss form, so every later call gets an extra segment. I will pass the accumulators as they are. I still need to check what initial values lacosum holds, to be sure the first call gets a well-formed time.

The final comparison of totalizadorfinal[15] against [16] uses Convert.ToDateTime, which throws or misreads values once a total passes 23:59:59. I will strip the colons and compare the results as Int64. That works as long as both strings use the same layout, with two-digit minutes and seconds, even when the hour part has three digits. Mixed hh:mm and hh:mm:ss strings would compare wrongly, so I will check that both totals are always built by the same helpers. The semi text is also only appended inside the absence block, so the summary disappears when there are no absences. I will move it out of that block.

Tests should cover these cases. For presentations: one entirely inside the period, one straddling each edge, one containing the period, one wholly before and one wholly after. For the workload data: two employees with different cargahoraria in one run. For the excused-day total: an excused day that follows a worked day, and an excused day with an empty or "XXXX" schedule. Also needed are an hourly rate with cents, several hour-bank entries of each type, totals above 24 hours on both sides of the comparison, and a report with no absences that still shows the discount or credit line.